Several headless UI test suites each simulate a lost network by hand: they point JSA_API_HOST at a dead port, run a step, put the old value back, and then look for the error alert. Most copies do not restore the setting if the step throws, and the alert check is repeated in each suite. I want one shared way to do this that every suite can use and that always restores the setting.

Right now TaskJobTests has its own internal WithoutServer helper and its own ErrorAlert string. ReportJobTests, OfflineJobTests and LoginJobTests inline the same steps. They save JSA_API_HOST, set it to a dead port on 127.0.0.1, run the step, and set it back. Except for TaskJobTests, none of them use a try/finally. LoginJobTests even restores to server.App.Urls.First() without saving the old value. Each suite also rebuilds the TitleError/ErrorOccurredMsg alert text or reads LastAlert itself. So a throwing step leaves the test on a dead host.

I'm moving the helper into AppHost, which all suites already share, as an extension method on HeadlessHost, and making ErrorAlert a public field there. The helper records host.Log.Count before the step. It returns only the last "alert " line logged after that point, or null if there is none. This means an older alert can't pass a check. Callers that expect a different title, like the TitleErrorDownloading case, compare the returned string themselves. Callers that wait on something other than an alert can simply ignore the result. I'll switch every call site to the helper and drop the TaskJobTests copies. The tests still check the same behaviour; they just share one place that sets and restores the host.